Replies from the adapter fail whenever they arrive in more than one piece. The plain command send treats the first chunk it reads as the whole reply and reports "Invalid command Response! Error#(006)" if that chunk does not end in '!', even when the rest is still coming. Replies longer than a read buffer can also be decoded with the wrong byte count. A device opened on the second or third try also misses the flow-control setup. Long commands should round-trip reliably on both links, and every successful open should leave the device configured the same way.

Right now sendCMDx polls up to 25 times with a 2 ms sleep. On the first poll that finds bytes it reads them, appends them to readString and decides at once: if the text ends in '!' it returns, and otherwise it throws error 006. The reply-returning variant already does something different. Its own comment says it adds chunks up across polls until the text ends in '!'. So a long reply that the FTDI chip delivers in two pieces works there, but sendCMDx rejects it. The other link's equivalent send routine copies the same first-chunk-decides rule, and its comment says so.

The fix for the send path is to follow the accumulating pattern. Inside the loop I only return on a trailing '!'. After the loop I throw 006 if anything arrived at all. If nothing arrived, the code falls through to the existing timeout handling, which raises Form1.stopFlg and the other stop flags. The distinction between "wrong reply" and "no reply" stays. I only move the point where it is decided, from the first chunk to the end of the poll budget. I keep the 006 throw ahead of the stop flags, so a malformed reply does not raise them. That matches what the throw inside the loop does today. Both comments need rewording: the one in sendCMDx and the "Unlike sendCMDx" remark in the other reader, which becomes "As in".

The second problem shows up only with long replies. Every reader decodes readData using bytesRx, the count the driver reported as pending, and not numBytesRead, the count actually placed in the buffer. When the pending count is larger than readData, the decode can run past what was read, or past the buffer itself. In the FTDI managed path I switch every GetString call to numBytesRead. That covers sendCMDx, the reply reader, the one-shot read helper and the VarBuffer reader. The other link calls FT_Read without a returned count, so there I clamp bytesRx to readData.Length before reading and decoding. Whatever is not read stays pending and comes back on a later poll. With accumulation in place, that split is now harmless.

I also notice that after the second and third open attempts the code reports success without calling setFlowControl. The first attempt probably does call it, which I should confirm. Otherwise a device opened on a retry runs with different line settings. I add the call on both retry paths, before the message box.

The tests should pin down the long-reply case on both links. I want a message whose echo is longer than every read buffer, built as "S 50 W" followed by numbered bytes, so it is clearly multi-chunk. Three things should hold for it: sendCMD returns 0, sendCMDWRes returns the message without the '!', and sendCMDWRes_VarBuffer with 260 returns the message with the '!' kept. The existing short cases must still pass, with no message box shown and no stop flags raised. I leave the VarBuffer reader's habit of testing only the latest chunk for '!' as it is. With the corrected byte count it still handles these replies.